If the basket loads while the network is off, it never loads again. After the network is back and the user retries, changes such as removing a job from the basket do not show up. A failed load should not block later reloads.

The basket load method probably checks `_isLoading` to skip reloads that overlap a load already running. It sets the flag back to false only as the last statement, after `GetJobs`, the per-job `JobAdditional` loads, the removal of jobs that were not returned, and `OnBasketChanged`. If any of those awaits throws, for example `GetJobs` failing with the network off, that statement never runs. The flag then stays true, and every later reload, including the one after Retry, is probably skipped, so the basket stays stale.

I want to wrap the whole fetch-and-build body in try/finally and clear `_isLoading` in the finally block. The exception still propagates as before, so the caller's error and Retry handling is unchanged. I won't add a catch here, because swallowing the error would hide the failure from the UI.

The test needs to pin down the exact sequence. It adds three jobs and opens one from the basket. With the network off, it unchecks the in-basket box. It then turns the network back on, taps Retry, and goes back. It opens another job and returns. The basket must no longer list "Front-end Developer (React)" and must still list "QA Engineer".